Three test classes each have their own private helper for opening FormCapturaInstituciones: PruebasInstituciones, PruebasPaises and PruebasEquivalencias. The helpers build the form from the same connection string, a mode and up to three institution keys, then show it. Two of the helpers can only open the form in "EditarIES" with a freshly created institution, and one of them hands back the key through an out parameter. Every class should open the form in one shared way, with any mode and any number of keys, so that new tests do not grow yet another copy.

Right now PruebasInstituciones has a static Abre(modalidad, claves, cuantas). It builds a FormCapturaInstituciones from Prueba.CADENA and the mode. For the IES, DES and CE arguments it passes the string form of claves[0], claves[1] and claves[2], but only when cuantas is greater than 0, 1 and 2 in turn; otherwise it passes an empty string. It then calls Show and returns the form. PruebasPaises and PruebasEquivalencias each have an AbreIES of their own. Each one creates an institution through Prueba.Institucion, always passes all three keys with mode "EditarIES", and shows the form. The Equivalencias version also sends the IES key out through an out parameter.

The constructor call is the same logic written three times. Any change to how the form is opened, such as a different connection string or an extra setup step before Show, would have to be made in each copy. Abre is also the most general of the three, and both AbreIES variants are special cases of it.

My plan is to move Abre into the shared Prueba helper class as a public static Instituciones with the same signature. Its body stays the same, except that it uses CADENA directly because it now sits in the same class. A short doc comment will say what cuantas means. Then I delete all three private helpers and point every caller at Prueba.Instituciones. I considered keeping a convenience overload that takes a name and creates the institution itself, since both AbreIES helpers do that. I prefer letting callers compose Prueba.Institucion and Prueba.Instituciones themselves: it is only one more call, it keeps the helper to a single job, and the out parameter goes away.

For PruebasPaises, each call becomes Prueba.Instituciones("EditarIES", Prueba.Institucion(name, clave_pais), 3). That passes all three keys, as AbreIES did. For PruebasEquivalencias, the test first reads clave_ies as Prueba.Institucion(name)[0], because the rest of the test needs it, and then opens the form with a one-element array and cuantas equal to 1. That is a small change in behavior: the DES and CE arguments become empty strings, where before they were real keys. I expect this to be fine, since PruebasInstituciones already opens "EditarIES" with 3 keys and these tests only touch the country combo and the equivalences grid. Still, I should check that the "EditarIES" branch of the form does not read the DES or CE key while loading, for example to fill a text box. If it does, I would pass the whole array with 3 instead.

There are edge cases to keep. The "AgregarIES" mode is called with cuantas 0, and Abre passed empty strings there; the shared helper keeps that guard. The helper indexes claves only within the guards, so with cuantas at 1, a one-element array is enough. Callers must never pass a cuantas larger than the array length, but the current call sites respect that.

No new test is needed, because this is a refactor of test code. The check is that every existing test in the three classes still passes unchanged. The Equivalencias tests matter most, since they now open the form with fewer keys, and their assertions on the grid and the equivalences table will show whether the form still loads correctly in that setup.